If anything goes wrong while taking a photo, such as the permission check or the capture throwing, the call that fetches an image from the camera never returns. Callers hang forever. The call should instead fail with the original exception so callers can handle it.

GetImageByCameraCommandHandler creates a TaskCompletionSource, starts the local async function formOperation without awaiting it, and then awaits result.Task. formOperation only calls SetResult on its success path. If _permissionService.CheckPermissionAsync or the capture throws, the exception is caught inside the discarded task returned by formOperation. Nothing ever completes result, so the caller hangs. The existing comment states this outright.

The fix is to attach a continuation to formOperation's task that runs only when it faults. It calls result.TrySetException with t.Exception.InnerExceptions, so the awaiting caller sees the original exception and not an AggregateException wrapper. I use TrySetException rather than SetException in case the result is already set. I'll update the comment to match. Other ways out that don't set a result, such as cancellation or declined permissions, probably still need a look. A test should make the permission or capture step throw and assert that the returned task faults with that same exception.